The downloader sample in the LanneNor.Downloader namespace still imports the DraneRia namespaces and checks the old Error and NotFound download states. The library now lives under AbDownloader and uses new state names, so the sample no longer builds. It needs updating so it compiles against the current library and exits correctly.

Right now the sample imports DraneRia.Core and DraneRia.Data. It queues two items into DownloadItems, calls DownloadAsync, then polls d.State.State once a second. It leaves the loop only on DownloadState.Finished, Error or NotFound. The library is now published under the AbDownloader namespaces, and its DownloadState enum calls the failure states UnknownError and FileNotFound. So the sample won't compile until the using directives and the loop condition match. I'll switch both usings to AbDownloader.Core and AbDownloader.Data. I'll keep the namespace LanneNor.Downloader, since the task only concerns the library's names. I'll swap in the new enum members and update the comment above the loop to name them.

I'm keeping the polling approach and its lack of a timeout as they are, since that is outside this rename. I should still check whether the enum gained other terminal states. If it did, the loop would spin forever on them. Other samples or docs that use the old names probably need the same rename. A build of the sample is the main check. A run should show the loop exiting on success and on a missing file.